In the buyers overview, loading the superintendent vessel order summary fails with a null reference when the earlier attempt to fetch the current user was cancelled. The overview should recover by loading the user when it is missing, and should simply fetch nothing if no user is available.

Right now the method that builds the vessel order lists relies on _user being set by InitializeOrderType. That holds because SelectedOrderType only becomes non-null after that assignment, and that change is what first triggers this call. If GetCurrentUser was cancelled in InitializeOrderType, though, _user stays null. The call to GetSuperintendentVesselOrderSummary then dereferences it while building the GetSuperintendentVesselSummaryRequest and throws. The existing comment already admits this.

Before the try block I'll ask VMService.UserSessionData.GetCurrentUser again when _user is null. If it is still null, I'll return early so no request goes out. Another option is to catch the exception inside the try, but that hides a foreseeable state as an error. I keep the lookup outside the try, so a failure there probably isn't handled by that block's catch, which still needs a look. A test should cover three cases: a null user that loads on retry and fetches, a user that stays null and returns without calling the data service, and an already-set user that skips the extra lookup.